Two problems in the owner-only screens and the task editor. The "online owner" check also lets a local PIN session through, so its name suggests a narrower check than it performs and misleads readers of every screen that uses it. Separately, the task editor hard-codes its own metric unit and text length limits. These could drift from the rules enforced elsewhere. The check should be named for what it grants, and the editor should enforce the same shared limits.

Today the task editor's save path first checks IsOnlineOwner and stops with the "owner session ended" message if it is false. The same-named property in RulesViewModel and StoreSettingsViewModel is true for an online user account with the Owner role when delegated mode is not active. It is also true for a local PIN session (a store device, or no session) that passes AdministrativeAccess. The editor's getter is probably built the same way. So "online" is wrong. I rename it to HasOwnerAccess in all three view models. That includes the OnPropertyChanged(nameof(...)) call and any XAML bindings on the public StoreSettingsViewModel property, which still need a look. The logic stays the same.

In the same save method, the unit length check compares against a literal 32, and the text length check accepts only 1 to 4000 via a literal 4000. I switch both to MetricTaskValidation.MaximumUnitLength and MetricTaskValidation.MaximumTextLength so the editor follows whatever the shared validation enforces. I prefer this to keeping local private constants, which would just move the duplication. The pattern form "is < 1 or > X" needs a compile-time constant, so MaximumTextLength must be const. The error messages still say 32 and 4000 in text. If the shared values ever differ, the messages will be wrong, so I should confirm the constants are 32 and 4000 now.

Tests should pin the boundaries. A trimmed unit of 32 characters saves and 33 is rejected, and surrounding whitespace is ignored. Text max length 4000 saves, while 4001, 0 and non-numeric input are rejected. The editor still refuses to save once owner access is lost while it is open, and a local PIN session with administrative access still passes.